The workstation service can't take commands from a paired phone over Bluetooth LE today. A user should be able to unlock the PC from their phone with a password or a smart-card certificate, push fresh offline codes, and lock it remotely. The phone should also get a clear success or error reply when it asks for one. This ties the phone into the logon and lock flows the service already runs, so users aren't left with only the logon screen.

At present the service's composition root registers the audit, remote-auth and VSC auth modules, the power transition coordinator, the power monitoring module and the assembly version logger as singletons. The startup code then starts them in order. Nothing owns the Bluetooth side. I'm writing a BleCommandProcessor that maps incoming command codes to password unlock, VSC unlock, offline-code updates and lock. Each one becomes a nullable BleCommandErrorCodes value, and an exception falls back to UnknownError. Its constructor needs IMetaPubSub, ICredentialProviderConnectionMonitor, IMobileProximityLockMonitor, WorkstationUnlockedMethodMonitor, IWorkstationLocker and a logger. So the container has to supply the new pieces as well.

I register the BLE types as singletons next to the other modules: the radio monitor, BLE manager, proximity lock monitor, unlocked-method monitor, command processor and BleControlModule. Singletons match how every other module here is registered, and the monitors hold state that must be shared. WorkstationUnlockedMethodMonitor is registered as its concrete type because the processor takes it concretely. The implementations probably come from the Valvavan BLE Windows packages, so I need their namespaces imported. The startup code also has to start BleControlModule after VscAuthModule and before the logon-screen channel opens. That way its subscribers exist in time. A test should resolve BleControlModule and IBleCommandProcessor from the built provider and check that the whole graph builds. It should also check that an unknown command code replies UnknownError only when a response is expected.